When a group is edited in the group dialog on a machine whose groups may hold only one kind of address, the attempt to add a member of a different kind is refused. Today that refusal still leaves the group changed: it keeps only the members that came before the rejected one and loses its Local Box. If the user then cancels, the group should be exactly as it was before the dialog opened.

The OK handler clears the group's members with `_group.ClearMember()` and blanks `_group.Localbox` first. Only then does it walk `lsvMember` row by row and call `SetMember` on each address. The type check runs inside that loop. So when it rejects a member and returns, the group has already been emptied, has received every member from the rows before the bad one, and has an empty Localbox. Cancelling afterwards can't undo any of that, because the dialog was working on the live `_group` object. The better order is to validate first and mutate after. I'll collect the addresses from `GetAddressFromDn` into a local list during the loop, keeping the current row order, which follows any column sort. Only after the loop finishes without rejecting anything do I clear the members, reset Localbox and add the collected list. Working on a copy of the group would also solve it, but it's a bigger change than simply moving the mutation after the checks.

The test builds a book with `OtherTypeFlag.Enable = 0` and a group that holds one e-mail member and has Localbox "localbox001". It adds the fax entry through `btnAdd`, presses OK, expects message 3024, and then cancels. The group's members and Localbox must be unchanged at the end.